AI players at the table sometimes place bets that are not whole multiples of the table's minimum bet. Because winnings and losses follow from those bets, player budgets then drift to odd fractional amounts as well. AI bets should always land between minBet and maxBet in steps of minBet, and every seat's budget should stay a multiple of minBet after the hands are settled. That keeps the chip amounts the game shows consistent and readable.

In GameManager, the code that places an AI's opening bet assigns player[heIndex].bet = Scommessa directly when num_cards_in_hand is 1. Scommessa is probably computed from budget-based or random factors, so it can be any float and nothing forces it onto the minBet grid. Payouts are then derived from that bet, which probably explains why budgets drift off the grid too. The simplest fix is to run the value through a discretizing step, DiscretizeBet(Scommessa), at the point where it becomes the bet. I want it there, not in each place Scommessa is calculated, so every path through the heuristic ends up on the grid. It should round to a multiple of minBet and clamp into [minBet, maxBet]. I still need to check the other places an AI bet is raised or changed, and whether payout multipliers can produce fractional budgets even from grid-aligned bets.

For the test, I'll let StayUntilScore take an optional per-frame callback so I can watch every AI seat's bet during play. I'll seed Random, start five hands, and for each AI seat with a nonzero bet assert it is in range and that bet % minBet is zero. I'll also count observed bets so the test can't pass with nothing checked. After the score screen and a short wait, I'll assert every seat's budget is divisible by minBet. Float modulo is exact only if minBet and the amounts are representable, so that assumption is worth keeping in mind.